The sound ID classes nested in SoundMgr (FXType, FxType, SE_List, ActiveFXSoundUintType) are each crammed onto a single line with comma-separated constants. This makes them hard to read, hard to diff and hard to extend, and it clashes with the column-aligned style used for the fields above them. Reformat them to match the rest of the class. No ID values should change.

Right now the four static classes that hold the sound list IDs scripts look up through SoundMgr each sit on one line, with several constants declared in a single comma-separated `public const int` statement. FXType alone packs seven IDs, from goldCoin = 1 to hardStar = 13002, into one line. Spotting a value, adding a new entry or reviewing a change to one ID is awkward. The fields just above, such as `_nextBGMID`, use tab-aligned columns, so these classes also look out of place. This is purely a layout problem, not a behaviour problem.

I'll give each class its own braced block and write one `public const int` per constant, aligned in columns the way the fields are. Every name and value stays exactly as it is. That includes FX_GOLD_GET and FX_TABLE_REWARD_GET_GOLD, which both equal 2, and the near-duplicate class names FXType and FxType, since other scripts probably reference both. Renaming or merging them would be a separate change. Because these are compile-time constants, nothing at runtime changes, and no callers need edits. A compile plus a quick check that each value matches the old one is enough.